The admin password check breaks across restarts. The stored value is a hash that the .NET runtime does not promise to keep the same between processes or runtime versions. The right password can then be refused later. The stored admin password should compare the same way every time the client runs. Installs that still hold the old numeric value should recover cleanly.

Today the check reads "adminpassword" through RegConfig.Retrieve. If nothing is there, it shows the default-password box and saves "jabberpass".GetHashCode() as an int. It then compares password.GetHashCode() against (int)config. string.GetHashCode is only meant to be stable within one process, so a value saved in one run need not match in the next. The cause is the hash itself, not the comparison. I'll replace it with a deterministic digest: SHA-256 over the UTF-8 bytes, stored as a Base64 string, in a small private static HashPassword helper so that saving and checking share one definition.

Existing registries hold an int. Casting that to string would throw, land in the catch, show an error box and return false. So I treat any non-string value the same as a missing one: reset to the hashed default and show the existing message. As the comment says, a number could only be the default's hash. I should still check whether anything else writes "adminpassword" and move it to the same format. The test setup that seeds the registry also has to store the Base64 SHA-256 of "jabberpass". Tests should cover three cases: an empty key gets the default, "jabberpass" is accepted while a wrong password is refused, and an old int value is replaced.